The FTUE1 reward-card flip handler still calls the tooltip lookup with an extra trailing null argument, while the other screens look children up by object and name only. These calls should use that same two-argument form, so the handler keeps building and stays consistent if the third parameter goes away.

Inside the FTUE1 branch of this flip callback, `utils.UnityUtils.findGameObject` is called twice. The first call, made only when `i` is 1, finds that reward group's "tooltip" and sets it active when the card is not flipped. The second call finds group 0's "tooltip" and hides it on any flip. Both calls pass a trailing `null` as a third argument. The other account and harvest screens call `findGameObject(obj, name)` with only two arguments. The helper's signature is probably dropping that third parameter or making it optional, and if it is dropped, these two calls stop compiling.

I only remove the `null` argument. I leave the casts of `m_rewardGroups` entries and the `SetActive` values alone, so the tooltip behaviour should stay the same. Other callers that still pass a third `null` need a project-wide search. A test should check that in FTUE1, group 1's tooltip is shown only while its card is face down, and that group 0's tooltip is hidden after any flip.